When a member structure node hides its base member, the index it reports for a child is off by one. The index comes from the parent's full child list, which still holds the hidden base at position 0. Callers need the index as it appears in the visible tree so that lookups and navigation line up.

Right now the index method unpacks the member and asks the parent for its position. If the parent is a MemberStructureDataUsingIMember, it calls Member.Children.IndexOf. Otherwise it treats the parent as a MemberStructureDataViewUsingIMember and calls View.Children.IndexOf. Both return the raw position in the underlying children. When m_HiddenBase is set, the base sits at child position 0 but is never shown, so every visible child is reported one slot too high.

I'll wrap the result in both branches with a small mapping helper instead of adjusting each branch inline. When m_HiddenBase is set and the index is 0 or more, it subtracts one. A not-found result of -1 passes through unchanged. The hidden base itself then maps to -1, the same as a missing member, which seems right because it is not visible. Where m_HiddenBase is set, and whether it applies to the parent's children, still needs a look. A test should check that the first visible child gets 0, the base gets -1, a missing member stays -1, and nothing changes when the base is not hidden.